The interstitial ad code, along with the other TelvoVan helpers, is full of small redundancies. Some locals exist only to be passed or returned on the next line. An explicit DispatchedHandler wraps a method group that already converts implicitly. There are casts and null-forgiving operators that add nothing. None of this changes behaviour, but it makes the error paths noisy and repetitive, and it raises analyzer and IDE suggestions. We want the code simplified to the plain idiomatic form, with exactly the same behaviour: same exception messages, same flag resets, same dispatcher marshalling.

Every ad-loading failure path in the interstitial code does the same thing. It creates a local Exception with "Failed to load an ad" or "Network error probably occured", hands that local straight to OnAdLoadingError, and then either resets TelvoVanClientImpl.IsInterstitialShowing and returns or returns null. The local is never used again. Inlining the construction into the call gives the same result and reads as one statement. The message strings have to stay character for character as they are, typo included, because callers or logs probably match on them.

Close calls _dispatcher.RunAsync with new DispatchedHandler(CloseUI). CloseUI is a method group that the compiler converts to DispatchedHandler on its own, so passing CloseUI directly keeps the same priority and the same marshalling to the dispatcher captured at construction. I considered factoring the repeated "report error, clear flag, return" sequence into a helper. I'm not doing that here: the null-returning paths do not touch the flag, so a shared helper would need branches, and I want this pass to be mechanical.

The same kind of tidy-up applies in the other helpers. Where parent is already a DependencyObject-typed local, the redundant `as UIElement` or `as Panel` on assignment can go. I need to check that root's declared type accepts the uncast value, otherwise this won't compile. Other spots get the same treatment: the null-forgiving `!` after an `is FrameworkElement` check, `elem.obj as Panel is not null` replaced by `is Panel`, and temporaries like success, digest and result that are returned or discarded immediately. Dropping the unused success from LaunchUriAsync is fine because the try/catch and the click throttling stay as they are.

No new behaviour means no new tests. What existing tests, or a quick manual check, should confirm is that OnAdLoadingError still fires with the exact messages on each failure branch. IsInterstitialShowing must still be false afterwards on the paths that cleared it, the catch block included. Close must still run CloseUI on the UI dispatcher when it is called from a background thread.